In the print preview under Mono, pressing Up, Down, Left, Right, + or − while the page is fitted to the window does not zoom sensibly from that starting point. Shift-based shortcuts also misbehave, so Shift+P does not print. Keyboard zoom should start from a usable level, and Shift combinations should be recognised correctly.

Right now ProcessKey computes `shift` from `Keys.Control` rather than `Keys.Shift`. That makes Shift equal to Ctrl, so no Shift combination is detected on its own, and Shift+P is probably not treated as print. That is a plain copy-paste slip, and the fix is to test `Keys.Shift`. The zoom problem comes from Mono: while AutoZoom is on, `control.Zoom` reads 0. The zoom branch copies that value into `startZoom` and turns AutoZoom off, so it steps from zero.

I could compute the fitted zoom from the page and control sizes, but that duplicates the control's layout logic. Instead, when Zoom is not positive I fall back to 0.3, which is the value .NET starts at. Positive values still pass through unchanged. A test should press Up on a fresh dialog and check that AutoZoom is off and Zoom is above 0. It should then send Shift+P and check that DialogResult is OK.